Exporting thermal step details fails when a step has started but not yet finished, for example when a run is still in progress or was aborted mid-step. The export should still produce the record for such a step, leaving the step duration blank instead of crashing. Steps that never started are out of scope for now.

When the thermal details record is built, the "Step Duration (s)" value casts both executedStep.EndTime and executedStep.StartTime from nullable to DateTimeOffset. If a step has a start time but no end time, that cast throws. So one unfinished step, which is normal for a run that was stopped or is still going, aborts the whole export. The start-time cast on the line before it has the same risk, but only for steps that never began. That is a separate case, and I am leaving it as it is for this fix.

The smallest fix is to check EndTime.HasValue and write string.Empty for the duration when it is null. I could substitute the current time or a zero. Both would report a duration that never happened, and a blank cell clearly says "not finished." The elapsed-time column depends only on StartTime and runStartTime, so it stays as it is. I'll update the comment above these lines to describe the new behaviour. A test should pin three things: a completed step still yields the F3-formatted duration, a started-but-unfinished step yields an empty duration without throwing, and the other fields of that record are still filled in.